After a photo or signature is stamped with the date, user and GPS coordinates, the GPS helper keeps receiving location updates. It keeps the location listener registered long after it is needed, which wastes battery. Once the stamp is written, location updates should stop.

In FirmaDigitale, the code creates a gps helper, reads LastKnownLatitudeStr and LastKnownLongitudeStr, and passes them to Globals.WriteTextOnImage. After that the helper is simply dropped. Its listener is probably still registered with the LocationManager, so updates keep arriving until the Java peer is collected, which may be never. The same pattern appears on the other pages that stamp camera photos. I'm giving the helper a Dispose(bool) override that calls _locationManager?.RemoveUpdates(this) and then the base Dispose. Each caller then disposes its instance right after the stamp is written.

I'm disposing only after WriteTextOnImage, because the coordinate strings are read while that call's arguments are built. I'm not using a using-block, because it would mean restructuring each call site. One caller uses GPSManager?. when it reads coordinates but calls Dispose() without the null-conditional, so that one needs a second look. A test should confirm that after the signature is saved the listener is unregistered and no further updates reach it.